The tests for jobs 1 to 7 of JOBS.md are seven near-identical methods. Each builds its own plant, wires the old component, the calculation or scaled component, and the item by hand, then writes one tag and checks the outputs. The tag names and the order of expected values differ from test to test, so the intent is hard to see. Changing how a host joins the classes means editing seven places. I want these jobs expressed as one table-driven test. Each row should give the family, what to write, and the three expected outputs in a fixed order.

Right now each of the seven job tests builds a `Plant` from its own list of tags. It creates the relevant `i*` component against `plant.Driver`, calls `plant.Start()`, and then sets up an `*Item` with `Init(v => v.ToString())`, preceded in two tests by an `*Calculation` with `SetActionInput`/`SetActionResult`. After that it writes one tag, cycles, and asserts an array of values. The shape is the same every time. Only the names change: the scaled new component writes to "Scaled" in some tests, while Availability and OEE use a calculation on "Calc". Job 3 has no old component at all.

The duplication comes from the wiring living inside each test. I want it moved into the test helper. I plan a factory on `Plant` that takes a family name and returns a plant that is already wired and started. Every family would use the same three output tags. "Old" gets the old component, "Calc" gets the calculation or the scaled newer component, and "Item" gets the item. That turns each job into data. A single `[Theory]`, `Jobs01To07_LeanFigure`, takes the family, a write string, and the three expected values, and asserts `Old`, `Calc`, `Item` in that order.

I also considered keeping seven `[Fact]`s that each call a shared setup method. That still repeats the write, cycle and assert steps, and it keeps the per-family output names. With `[InlineData]` the table reads like JOBS.md itself and the assertion is uniform. The cost is that the family-specific wiring, starting values included, now lives in the helper. Anyone reading a row has to look there to see why, for example, writing `A=0.5` gives 0.2, or why `Hours=24;Days=365` gives 100.0. The old tests had different starting values and writes, so the expected numbers change with them. I need to set the starting values in the factory carefully so each row still exercises a real change from the initial state.

The write string is split on ';' into assignments, and each assignment is split on '='. That is enough for the rows I have: tag names and plain numbers. A value containing '=' or ';' would break it, and an empty string would produce a malformed assignment. No job needs either, so I'm keeping the parsing simple rather than making it general. Job 3, Performance2, has no old component, so its expected Old value is the empty string. The factory must therefore still create an "Old" tag for that family but leave it empty, so the uniform indexer works and doesn't fail on a missing tag. The `Select` call needs `System.Linq`, which I'll need to check is imported in this file.

The other work is in `Plant`. It needs the family factory and a case for each of the seven names, calling `Start()` before the calculation and item are set up, as the old tests did. An unknown family name should fail loudly rather than return an unwired plant that would only fail at the assertion. The class summary should say what Old, Calc and Item mean, so a reader of the table knows the column order.

The test should pin down, for each family, that all three paths agree after a single cycle. The old component and the item should report the raw ratio. The calculation or scaled component should report its own form: the raw ratio for Availability and OEE, and the value scaled by 100 to one decimal place for the others. Each row must reflect a write that actually moves the figure, so a stale initial value cannot pass.